In the "More Information" form, the family and appointment grids should show their columns in the order the grid metadata gives. The test for this form sorts the header names alphabetically before comparing, so it cannot catch columns that come out in the wrong order. It should check the real display order, with the family grid showing Status, Name, Age.

The test's `shown` helper takes the first line of each grid's `GetTabDelimitedTextVersion()` and splits it on tabs. It then sorts the names with `OrderBy` and joins them with commas. Because of the sort, it only proves which columns are present, not where they sit. The family grid's metadata probably lists Status, Name, Age, and the grid should show them in that order. Right now "Age,Name,Status" would pass whatever order the grid actually renders. I want the helper to return the header line unchanged, with tabs turned into commas, so the order on screen is the order being asserted.

I'll drop the sort and change the expected family value to "Status,Name,Age". The appointment expectation stays "Appointments,Provider,Reason". That only holds if the metadata already orders those columns that way, which I still need to check. Whatever makes the grid respect metadata order is in other files and also needs a look. I keep the `Trim()` so a trailing carriage return or spaces on the header line don't end up in the last name.